The start-menu unlock logic in menuSelect keeps the gold medal count in a local variable with a meaningless name, `i2`. Anyone reading the thresholds that enable start-menu buttons 1, 2, 3 and 5 has to trace back to see what is being compared. The variable should have a descriptive name so the unlock rules read clearly. Behaviour must stay exactly the same.

The block calls getNumberOfGoldMedals() once and stores the result in `i2`. Four comparisons then use it: more than 0 unlocks botonesMenuStart[1], more than 6 unlocks [2], more than 1 unlocks [3], and more than 2 unlocks [5]. Each one sets the Button's interactable flag and toggles lockedText[0..3] to match. The comment above already explains the mapping, but `i2` hides what the value means. I'll rename it to `goldMedals`. I'm not changing the call, the strict greater-than checks, the thresholds or the array indices.

I thought about pulling the thresholds out into named constants or a table and looping over them. That would be a larger change, and the order of buttons and thresholds is irregular (0, 6, 1, 2 across indices 1, 2, 3, 5), so a loop would add indirection without much gain. A plain rename keeps the risk near zero. The variable is local to this method, so nothing outside it needs updating, though I should check that no later line in the method still uses `i2`. A quick check that each button still unlocks at its threshold would confirm nothing shifted.